In the Check_01_05 page-numbering check, the index of the root's last child is kept in a separate local variable with an unclear name, valroman, which is only used once. The last-child lookup should be written plainly so the Arabic-numbering check reads clearly, with no change in behaviour.

Before the branch that checks body page numbering, the code computes valroman as rootNode.subnodes.Count - 1. It then indexes rootNode.subnodes with it, but only inside the branch guarded by Count > 69. The name suggests Roman numerals, yet the value is just the index of the last child, and the index is computed even when the guard fails. I'll drop the variable and index with Count - 1 directly at the point of use. That is the same element. Inside the guard Count is at least 70, so the index can't go negative, and the result is the same as before.

The sibling Check_06_10 case renames its index to sectionIndex instead of inlining it. That makes sense there, because it is a Math.Min expression and not a single last-element lookup. Nothing else in this method reads valroman, but I should probably search the method to confirm. A test should pin down that the w:pgNumType and w:fmt lookup still targets the last child and that the deduction applies when there are 69 or fewer children.